Two tunnel-generation bugs need regression coverage. First, when the reverser is the only open endpoint and the tunnel has too few sections, the top-up should build behind from it but currently fails. Second, a portal entrance pruned behind the craft keeps the portal's extra material, so a reused piece renders wrongly. Both should behave correctly and stay fixed.

In TunnelManager's top-up, the endpoint is picked with UnityEngine.Random.Range(0, endPoints.Count-1). If that pick is the reverser, rand is bumped by one. With a single endpoint, Range(0, 0) probably returns 0. If that endpoint is the reverser, rand++ then indexes past the end of the list. The upper bound leaves no room for the step, so nothing gets built behind the reverser. I'll guard the bump with endPoints.Count > 1 so the reverser itself is used when it is the only choice. I won't rework the selection, since the exclusive bound is deliberately sized for that skip. To test it, after the existing reverser assertions I clear the reverser EndPoint's sectionLink, reset the tree to hold only second, and make the reverser's endpoint the sole entry in endPoints. Then I run for 0.3 seconds and assert that sectionLink is set.

For the portal, the entrance object gets a second material while the portal is live. When the section is pruned and the object is pooled, it probably keeps that material. The restore belongs where pruning happens, and that still needs a look. The test captures portal._entrance before the craft passes, steps up to 100 frames until it goes inactive, and asserts that it is inactive and that renderer.sharedMaterials holds a single entry.